The ListBox wrapper's List property does not reach the native list box correctly. Reading or writing an entry by index goes through an indexer on the wrapped object, not the List property itself. Reading and writing List(Index) should behave as it does on the underlying Excel ListBox.

Today get_List returns m_obj[Index], and the setter assigns __p2 through m_obj[Index]. Both go through the default indexer of the wrapped native object. An indexed property like List is probably exposed on the interop type as a pair of get_List and set_List accessor methods, not as the default member. If so, the indexer hits the wrong member, or fails to compile or bind. The fix is to call m_obj.get_List(Index) for reads and m_obj.set_List(Index, __p2) for writes, passing Index unchanged in both.

I'm keeping the wrapper signatures as they are. That way callers of the Framework.Excel.ListBox interface see no difference. Other wrappers that use the same indexer pattern for indexed properties probably need the same treatment, so I should check them. A test should set a value at an index and confirm that reading List at that index returns it.